The page indicator keeps a stale selection when the page count shrinks. If the selected page no longer exists, no mark is highlighted and the selected index points past the end. The selection should move to the last remaining page, or reset when there are no pages. The stored count and selection should also always reflect the latest calls.

Today `SetPageCount` only stores `lastMarkCount` when `originalMark` is null. `SetSelectIndex` never records `lastSelectIndex`. When a template exists and the count drops, the loop removes and destroys marks from the end of `pageMarkItems`, but `SelectIndex` is left alone. It can end up at or past the new count, pointing at a destroyed mark. I want both setters to always record their latest argument first, so whatever later reads `lastMarkCount` and `lastSelectIndex` (probably `Awake`, which still needs a look) sees current values. That includes an out-of-range index, which `SetSelectIndex` records before it returns early.

After the shrink loop, if `SelectIndex >= count`, I clamp it. When `count > 0` I go through `SetSelectIndex(count - 1)` rather than assigning the property, so the remaining last mark gets its highlight updated. When `count` is 0 there is no mark to highlight, and a negative index would throw on the list access. So in that case I assign `SelectIndex = 0` directly.

A test should cover three cases. With five pages and index 4 selected, shrinking to three should leave the index at 2 with that mark highlighted. Shrinking to zero should give index 0 without throwing. Growing the count should leave the selection unchanged.